When a column node in the menu tree is clicked, the code that picks a neighbouring node to open checks the node type against a bare literal 5. The column type already has a named constant in this class. The check should be written in terms of that constant, so the meaning is clear and cannot drift if the id changes.

In the column branch of the click handler, the tagId is ID_TSM_NODE_COLUMN_TYPE. The handler tries tn.PrevNode first and then tn.NextNode. It opens the first one whose ATT_TSM_NODE_TYPE attribute is not 5. That 5 is meant to be the column type, the same one tested a few lines above through ID_TSM_NODE_COLUMN_TYPE. Two spellings of one value is fragile: if the constant ever changes, the neighbour check would silently stop matching. It is also harder to read. I'll replace both literals with ID_TSM_NODE_COLUMN_TYPE. I'm not adding a new constant, because the existing one already expresses the intent.

Behaviour must stay identical, so I should confirm that ID_TSM_NODE_COLUMN_TYPE really equals 5. This is part of a wider sweep that swaps magic numbers for named ones elsewhere, such as menu width index 18 and inf attribute 8. A test should check that clicking a column opens the previous non-column sibling, falls back to the next one, and opens nothing when both neighbours are columns or absent.